Two comment tests, one on game comments and one on article comments, each set the sensitive-word list by hand: they read the parameters page's form, replace the SensitivePara field and post it to the admin handler. The same four lines are copied in both. Setting these words from a test should be one shared step that also hands back the original form so the test can restore it.

Today each test fetches admin/Admin_ParaMeter.aspx?mg=1 and pulls out the form aimed at Admin_Other.ashx with AdminSettingsTests.Form. It copies that into a new dictionary, sets SensitivePara to a unique word joined by a comma to another word, and posts it to ajax/Admin_Other.ashx. It keeps `before` so the cleanup can post the old values back. Any future test that needs sensitive words would copy this again, and a change to how the form is read would have to be made in every copy.

I'll put one internal static helper in AdminSettingsTests next to Form and Post. It takes the admin Site and the word string, does the read, copy, replace and post, and returns the untouched form. That keeps the `before` the try/finally needs, so each test shrinks to one call. In the article-comment file, Dictionary then has no other use, so its System.Collections.Generic import goes too. The game test must still keep its restore working. The assertions should still pin "No" for a comment with a listed word amid other text, and a pass for a plain comment or one holding only part of the list.